When these config managers load from a text table with key-only mode on, each row keeps only its key, and its other fields are never filled in. Lookups and the ItemTable view then return descriptors with empty fields, or the lookup fails on the binary path. Rows loaded from text should be complete even in key-only mode. ItemTable should never hand out a row that was read only partly, so callers always see real data.

In the text Init path, each row is read with `item.ReadItem(m_tf, m_readKeyOnly)`. With key-only mode on, that fills only the key. The manager then stores `newItem.Line = m_tf.CurrentLine` and expects GetConfig to finish the row later. The comments in the sibling managers say that GetConfig only re-reads through the binary file (m_tbf), and m_tf is never read from again. So a key-only text load leaves rows that can never be completed, and the ItemTable getter copies those half-empty items into m_ItemDescTable.

The fix is to always call ReadItem with false in the text path. Deferred reading exists only for the binary path, and a text file is already fully in memory, so reading the full row now costs little. After that, the row needs `ReadAlready = true` so GetConfig does not try to re-read it through m_tbf. I keep setting Line so the bookkeeping stays the same as before. I considered teaching GetConfig to re-read from m_tf, but that would mean keeping the text reader alive and adding a second re-read path to each manager. Reading up front is simpler.

The ItemTable getter also needs to call `GetConfig(kp.Key)` before copying. That way binary key-only rows are completed before they are exposed. For rows that are already read, the call should probably be cheap, but that still needs a check in GetConfig. I'll update the comments that described key-only text behaviour, and apply the same change to the other managers that share this pattern. A test should load a text table with key-only mode on and check that every field is populated through both GetConfig and ItemTable. It should also check that a binary key-only load yields full items from ItemTable.